Redeeming rewards and vouchers leaves the stored order data wrong. When a reward is added as a gift item and the cashier chooses to pick another reward, the one just redeemed is never recorded or persisted. When only one voucher type is available, the voucher's type is not the same kind of value the chooser gives when there are several. Redeemed vouchers are stored as a bare code, and sometimes a second time. Each redeemed reward and voucher should be recorded exactly once, with full details, and survive a restart.

In the reward-as-gift branch, AddProductItem gives back an orderItemId. If it is non-null and the cashier answers yes to the "choose another reward" popup, the loop just continues. That path skips whatever recording comes later in the loop body, so the reward never reaches data.rewards or storage. I will set reward.processed from whether the item was added, and use that flag in the condition. Before continuing, I add the reward to data.rewards and call PiggyPlugin.Storage.Save(), so the record is persisted even if the session ends partway through a multi-reward pick. I still need to check how the code after this block records rewards, so the "no" answer does not end up adding the same reward twice.

For vouchers, the chooser lists voucherDetails values and returns one of them. The single-option branch, though, uses availableVoucherAttributes[0].Value. So voucher.type depends on how many options exist. Looking up voucherDetails by availableVoucherAttributes[0].Key makes both paths give the same value. This assumes voucherDetails is keyed the same way as the attributes. I should confirm that, or the lookup will throw.

Later, data.vouchers gets a new VoucherData holding only the code. In one branch the full voucher is added again after the error handling. I will add the full voucher object once at the first point and drop the later add. The stored entry then keeps type and other fields, and there is no duplicate.

A test should redeem two gift rewards in a row and check that both are in data.rewards and were saved. It should also check that a single voucher option gives the same type string as picking it from the chooser, and that every redeemed voucher shows up once in data.vouchers with its type filled in.